The unit names in the PANS-OPS tools are inconsistent. One tool refers to VerticalUnits.Meters, another to VerticalUnits.Meter. Some use HorizontalUnits.Kilometer and others HorizontalUnits.Kilometers, alongside Foot and NauticalMile. Anyone writing code or tests against these tools has to guess which spelling a given place expects. The unit enumerations should use one consistent, plural, British naming: Metres, Kilometres, Feet and NauticalMiles. Every tool, including the OCH calculator, should refer to units by those names, so the project builds cleanly and tests can use the same names as the tools.

The OCH tool, Och, is one of several PANS-OPS calculators that still use the older unit names. Its constructor sets _AirfieldElevation and _HighestObstacle to 100 in VerticalUnits.Meters. When _IsMetric is set, the radio-altimeter block converts _RadioA through _RadioD, _RadioH and the matching _RadioMargin fields with VerticalUnits.Meters, and converts _StartOfClimb and _StartOfClimbH with HorizontalUnits.Meters. The pressure-altimeter block does the same for the _Pressure and _PressureMargin fields. A later metric branch repeats the two start-of-climb conversions. None of this logic is wrong; only the member names it refers to are out of date.

The problem is the naming itself. Across the PANS-OPS tools the same unit goes by different names: Meter in the DME/DME tool, Meters here, Kilometer in one place and Kilometers in another. The unit enums are moving to a single set of names: Metres, Kilometres, Feet and NauticalMiles. Once they do, every reference to the old names has to follow, or the project will not build. For Och that means a mechanical rename of VerticalUnits.Meters and HorizontalUnits.Meters to their Metres equivalents, with no change to values or control flow. The metric and non-metric branches stay structured as they are.

One alternative is to keep the old names as aliases alongside the new ones, for example a Meters member with the same value as Metres. That would avoid touching the tools, but it keeps two spellings alive. Duplicate enum values also make ToString and any name-based display or parsing ambiguous, which defeats the purpose. A single canonical name per unit is cleaner, so I will update the call sites rather than add aliases.

Both enums appear in this file. It is easy to fix the VerticalUnits references and miss the HorizontalUnits.Meters calls on _StartOfClimb and _StartOfClimbH, which show up in two separate metric branches. I also need to check the non-metric else branches in Och. They probably use feet or nautical miles under old singular names such as Foot or NauticalMile, and those would need the same treatment. The other tools need the same sweep: DmeDmeRnav uses Meter, Foot, Kilometer and NauticalMile, and other files use Meters and Kilometers. Anything that persists or parses unit names as strings, such as saved settings or the DrawingUnits values used by DrawingSettings, probably needs a look too, so that older saved values still load.

Because this is a rename with no change to logic, the results should not shift. I do not want a reformat or an accidental edit to a number riding along with it. The 100-unit defaults and every conversion target should stay exactly as they are apart from the name.

For tests, a set of PANS-OPS tests is being written against the new names, with expected values worked out by hand from Doc 8168. For Och, a test should pin two things after running the metric path: the radio and pressure heights and margins, and the start-of-climb distances, all report Metres as their units. Their values converted to a fixed unit should match hand-computed figures. A non-metric counterpart should check the imperial units the same way. Between them, the two tests would catch a missed rename or a branch that converts to the wrong unit.